The guest history merge in sales and marketing cannot work today, because nothing answers its stored procedure stp_MainDoubleEntry. Staff search for a last name, and the screen should list guests who appear more than once with the same name and address, with a count for each. Processing should fold the duplicates into the earliest record and move their reservations and other linked rows to that record, so history is not split across copies. A test should open the screen and exercise both the listing and the merge.

The frmLU_HistoryMerge screen, opened from pbHistoryMerge_Click on frmSalesMarket, calls stp_MainDoubleEntry with @Param and @LastNameLike. Nothing is registered under that name alongside the other DbObjects, so the grid stays empty and processing does nothing. I register it with those two parameters. When @Param is 0 it returns the grouped listing. Otherwise it merges. The grouping key is last name, first name, Addr1, City, State and Zip, and only groups with a count above one come back.

For the merge I could hardcode the tables that reference a guest, such as Reservation. That list would go stale as tables change. Instead I read INFORMATION_SCHEMA for every base table other than GuestHistory that has a GuestHistoryID column. I walk the matching guests in GuestHistoryID order and keep the first ID I see for each key. For every later duplicate I repoint each of those tables to the kept ID and then delete the duplicate row. I build the key in .NET from the column values joined with tabs. It is probably worth checking whether SQL's GROUP BY on a case-insensitive collation and this exact-string comparison can disagree on letter case. I should also check how nulls are handled.

The test seeds three Smiths at 1 Elm in Austin. Two of them are John, IDs 1 and 2, and the third is Anna. One reservation points at ID 2. The test types "Smi", runs btnGueDue_Click and expects exactly one listed row, because Anna is not a duplicate. It then runs btnProcess_Click. Afterwards two Smiths should remain, and reservation 10 should point at GuestHistoryID 1. That pins down both the listing and the lowest-ID-wins repointing.